The member Dossier page does not build, so members cannot open it. It should list their completed courses, exams, hops and awards in grids, each column with its header and value (relative dates such as "3 days ago", a blank cell where an exam has no decision). Its buttons should work: apply for promotion, view the last promotion outcome, and view an individual hop. The dossier is where members check their progress and start a promotion, so it needs to render and navigate correctly. It should also be testable by rendering the page directly.

The Index page builds its render tree by hand. Inside each grid's Columns fragment it calls helpers named CreateHxGridColumn_0 through CreateHxGridColumn_12 on a class under a __Blazor...TypeInference namespace. Each call except the last hop column's passes the builder, a few sequence numbers, a null, a header string and a selector lambda. The three navigation buttons call this.PageRoutes.Dossier_Promotion, this.PageRoutes.Dossier_ViewLastPromotion and this.PageRoutes.Hop_View, and pass NavigationManager in explicitly. I don't know why the helpers have those names. I still need to confirm that nothing in the project defines them, but that is probably why the page fails to compile.

The PageRoutes calls are the second likely cause. Because the route methods take the NavigationManager as an argument, PageRoutes is probably a static class and not a member of PageBase. Qualifying it with this would then not compile. I'll drop the this and call PageRoutes directly, after checking that it really resolves to the static type from inside Index.

I could write the missing helper class, but I won't. At every call site the row type is already known (CourseEnrollmentDTO, ExamAttemptLimited, HopLimited2, AwardedAwardLimitedDto), so there is nothing to infer. Thirteen one-off wrappers would only hide what is being rendered. Instead I'll open HxGridColumn<T> directly at each site and set HeaderText and ItemTextSelector with AddComponentParameter. Each selector is cast to Func<T, string> so the parameter gets the delegate type the column expects, and each column ends with CloseComponent. The last hop column has no header and passes a RenderFragment<HopLimited2> as ItemTemplate. Its CloseComponent has to come after the whole template, because the template itself opens and closes an HxButtonGroup and buttons inside it. I'll drop the null argument; what it stood for is unclear and the column needs nothing in its place.

Sequence numbers need care. I'll give each column's open and its two parameters the same numbers the helper calls received, for example 61, 62 and 63, then 65, 66 and 67. The markup separators keep 64, 68 and so on. That keeps every number unique and stable within each fragment, which is what the renderer's diffing relies on. The parameter names are string literals, so I have to check they match HxGridColumn's properties exactly; a typo there would only show up at runtime. Behaviour inside the lambdas stays as it is. Decision?.ToString() still gives a null, so the cell stays blank. The Humanize() text still changes over time. In the hop template the item parameter still shadows the dossier's item, so item.Id is the hop row's id, which is what each View button should navigate to.

Other work goes alongside this. Another file drops usings for GoLive.Blazor.Controls namespaces that are not needed. The promotion packet Form moves from Item to a model field for its title, load and save. Those changes are there so the client project builds as a whole.

A bUnit test should pin this down. It should seed a Recruit rank, a Trooper rank that needs 100 points and 1 hop, a member with 120 points, and a closed hop "Op Dawn" that carries the award "Valour". It then renders the dossier and waits until the markup contains Recruit, Trooper, Op Dawn and Valour. Clicking the button titled View should land on /Hop/View/{hopId}, and "Apply for promotion" should land on /Dossier/Promotion. The grids re-render rows as their data arrives, so a button found earlier can go stale; the clicks should be retried until the URI changes. After the member confirms the packet, the page should return to /Dossier, show "View last promotion outcome", and no longer offer "Apply for promotion".